Region selection never picks a region. The environment's region entries are plain server hosts, the same way the debug panel reads them, but the selector treats them as web addresses and fetches each one. Those requests never succeed, so every region is logged as failed and the game always falls back to the environment's own url. I want each region host checked by whether it actually accepts a connection on the lobby port, with the first host to answer used as the server. The fallback to the environment url when nothing answers in time should stay.

Right now the coroutine builds a WWW request for every string in environment.RegionUrls and polls them until one finishes without error or pingTimeout runs out. It then takes the winner's host through new Uri(ping.url).Host. The region strings are bare hosts, as the debug panel treats them, so the requests fail and bestServer stays at environment.Url. That Uri parsing also only makes sense for full addresses. An HTTP fetch is the wrong probe anyway. What matters is whether the game server's lobby port answers, not whether some web endpoint does.

So I open a TCP socket to each host on environment.LobbyPort with ConnectAsync and keep the polling loop as it is, checking IsCompleted on each task. Since a task carries no url, I keep a Dictionary<Task, string> from task to host. That gives me the host both for bestServer and for the log messages. I iterate a copy of the keys so I can remove faulted entries while looping. A faulted connect is logged with ping.Exception.GetBaseException().Message, because the raw AggregateException wraps the real socket error. Each socket is closed in a ContinueWith as soon as its connect settles. That way the probes that finish after the winner, or after the timeout, do not leave connections open. The System using goes away now that Uri is no longer needed, and System.Net.Sockets and System.Threading.Tasks come in. I still need to check that the environment type exposes LobbyPort with the right port for every environment.

A test should cover three cases. A host with a listener on the lobby port becomes bestServer. An unreachable or refusing host produces a warning naming that host and gets dropped. When no host connects before pingTimeout, bestServer stays environment.Url.